When one instance of the collection-complete popup command configures several popups, later popups show fewer rewards than they should. The reward count carries over from earlier popups and eats into the limit. Each popup should get its full reward allowance, however many popups came before it.

The command keeps a private `_rewardsCount` field. Its own doc comment says it counts rewards over the command's whole lifetime and is never reset. So when the same instance configures a second `ICollectionCompletePopup`, the count starts from where the first popup left off. The later popup then hits the reward limit early and shows fewer rewards. The comment describes exactly this bug rather than some intended behaviour.

The simplest fix is to zero `_rewardsCount` at the start of `ConfigurePopup`, so every popup starts counting from nothing. I'll also rewrite the comment to describe the field as per-popup. Another option is to turn the counter into a local passed through the reward-adding code. That is cleaner, but it means changing the helper signatures, and I haven't traced those here. I still need to check whether anything reads `_rewardsCount` outside the configure path. If something does, the reset could change what it sees. A test should configure two popups in a row with the same instance and assert that the second shows the same number of rewards as the first would have shown alone.